Sales lines show amounts with the wrong precision and the wrong purchase figure. The gross line amount is rounded to the unit-price decimals rather than the document decimals. The net amount after a per-unit discount is not rounded at all, so it can carry stray decimals. The line's purchase net price simply copies the sales net price, which makes margin figures meaningless. Line amounts should follow the document decimals. The purchase net should reflect the real purchase cost for the quantity, so that totals and margins are correct.

Right now the line calculation rounds PrixBrutDev (PrixUnitDev × Qu) to nbDecPU. With three unit-price decimals and two document decimals, 3 × 1.235 stays at 3.705 when the document should show 3.71. PrixNetDev is PrixBrutDev minus RemiseUnitDev × Qu, or minus 0 when either is null, with no rounding. A discount with more decimals therefore leaves the net amount off the document's precision. Worse, PrixNetAchatEurHtva is computed exactly like PrixNetEurHtva, as PrixNetDev / taux. The purchase net is really the sales net under another name.

I'll round the gross and the net to nbDecDoc and leave the unit price at its own precision. For the purchase net, I could keep dividing something by taux. But PrixUnitAchatEurHtva is already a base-currency unit cost, so converting it again would be wrong. The right value is PrixUnitAchatEurHtva × Qu, rounded to nbDecDev like the other base-currency amounts. A null unit cost or a null Qu then gives a null purchase net through lifted arithmetic, which is consistent with how PoidsTot behaves. The percentage-discount branch that follows also sets the net. I still need to check that its result gets the same document rounding. Document-level totals that add up line amounts may shift slightly and deserve a look too.

A test should use NombreDecimalesPU = 3 and a two-decimal document, with PrixUnitDev 1.235, three units and a unit cost of 0.8. It should expect PrixBrutDev and PrixNetDev of 3.71 and PrixNetAchatEurHtva of 2.40, not the sales net divided by the rate.